When a casting area is turned into grid cells, it can miss the cells at its far edge. If the area's span is not a whole number of cells, the last column or row it reaches is never marked. For example, an area from x 1 to 6.5 with 2-unit cells stops at column 2. Every cell the area touches, up to and including the one holding its upper corner, should be marked, so casting points cover the whole area.

Today GetMapIndexList takes samples starting at the area's lower corner and moves one cell size at a time while the sample stays at or below the upper corner. Each sample is truncated to a cell index. With 2-unit cells and a span from 1 to 6.5, the samples are 1, 3 and 5, so columns 0 to 2 are marked. Column 3 holds 6.5 but is never reached. A span from 3 to 8 gives columns 1 to 3, so column 4 is lost, even though 8 divided by 2 is exactly 4. Adding the cell size to a float over and over can also drift. I will instead compute the lower and upper cell indices by truncation and loop over whole indices, with both bounds included. Offsets between -2 and 0 still truncate into cell 0, as before. The duplicate check on the hash stays the same.

In CaclulateArea I will also leave children without a CastingPointBox out of the list. Today they keep an all-zero Area that probably marks a cell near the grid origin. The test should change its first area to span 1 to 6.5 and expect columns 0 to 3 in rows 0 and 1. The 3 to 8 area should then add only column 4.